The inventory-profit edit form builds its button icon paths with Windows backslashes. On platforms where the separator is "/", the icons under bmp do not load. Icon loading should work on every platform the app runs on, consistent with the other forms.

Right now frmInventoryProfitData_edit sets btnFindMaterialID.Image and btnInputDate.Image by joining Application.StartupPath with "\bmp\18.ico" and "\bmp\17.ico". A backslash is only a path separator on Windows. Elsewhere the result is a file name with literal backslashes in it, so Image.FromFile probably throws. From these lines alone I can't tell whether anything catches that exception in this method, so I still need to check. The same pattern appears in many edit forms, and I'm changing all of them to forward slashes.

Windows also accepts "/", so switching the literal separator is the smallest consistent change. Path.Combine would be cleaner, but I'll keep the same concatenation style as the sibling forms. Case matters on case-sensitive file systems, so "bmp" has to match the real folder name. A test should confirm that both icons load from StartupPath on each target platform.